While a pane is being dragged in the docking manager, the indicators collection can hold the same docking indicator more than once. When the indicators are positioned again during a drag, the left, right, top, bottom or center indicator can be added to the list even though it is already there. Duplicate entries can then affect sorting, hit testing and drawing of the indicators. Each indicator should appear in the collection at most once, however many times the layout runs.

The layout routine calls CreateDockingIndicator for each position (Left, Right, Top, Bottom, tied to centerIndicator). It sets each indicator's Location by offsetting from the center and then calls this.indicators.Add unconditionally. The center indicator is handled the same way in the branch that has no control under the cursor. If CreateDockingIndicator returns an indicator that already exists instead of a new one, which its name alone does not make clear, then a second layout pass during the same drag adds the same object again. I still need to check CreateDockingIndicator to confirm whether it reuses instances. The duplicates would also go into the sort that follows, and anything that loops over indicators would then process an indicator twice.

I could clear this.indicators at the start of the routine. But I don't know what else fills or relies on that collection between passes, and clearing it could drop indicators added elsewhere. Guarding each Add with a Contains check is local and cannot lose entries. Updating the location of an existing indicator still works, because the object is the same. The collection is small, so the linear Contains costs very little.

All five Add sites need the guard, including the center indicator in the no-control branch. A test should run the layout twice for the same drag target and assert that each indicator appears exactly once. It should also check that the second run still updates the indicators' locations.